The HTTP request timeout is written as a literal 60 seconds in two separate request loops, and other tuning values such as fade durations and the preview-code length are also scattered as magic numbers. These should be centrally defined and shared, so adjusting them means editing one place and the request paths cannot drift apart.

Both request loops in HttpConnector build their stall timeout the same way: they record progressTime from TimeKeeper.Now and compare elapsed time against a TimeSpan made from a literal 60 seconds. Because the value is duplicated, changing the timeout means finding every copy, and it is easy for the two paths to end up with different limits. I want both to read the same value from the shared Constants.AppConstants class, under the name TIMEOUT_SECONDS. I am keeping the TimeSpan.FromSeconds construction and the loop logic as they are, so the only thing that changes is where the number comes from.

The same cleanup applies elsewhere. The asset-bundle loader's FadeIn and FadeOut calls should use FadeInTime and FadeOutTime instead of 0.8f. APIParameter and JSONManager should check the preview-code length against PreviewCodeConstants.CODE_LIMIT instead of 5. The constants need to be defined to keep the current values, 60, 0.8 and 5, so behavior stays the same. The one-second wait after FadeIn stays a literal. Its comment assumes a 0.8-second fade, so that needs a look if FadeInTime ever grows past it. A test should check that a stalled request still times out at the configured value in both loops.